The wind correction heading calculation in the wind domain type uses the placeholder locals idk, idk2 and idk3, so the math is hard to read or check. Give them names that say what each quantity is. The result must stay exactly the same.

CalculateWindCorrectedHeading first returns a zero bearing when groundspeed is zero. Otherwise it takes 180 plus the wind Direction minus the course in degrees. It multiplies the wind Speed by the sine of that angle, divides by groundspeed, and subtracts the arcsine of that ratio from the course in radians. Each step has a clear meaning: the angle between wind and course, the crosswind component, and the sine of the correction angle. The names idk, idk2 and idk3 hide all of that. I'll rename them windToCourseAngle, crosswindSpeed and correctionAngleSine.

This is a pure rename, and the arithmetic and comments stay as they are. The known behaviour also stays. When the crosswind is faster than the groundspeed, the ratio leaves -1 to 1 and Math.Asin returns NaN, and the existing comment already notes this. Fixing that is separate work. The locals are scoped to this method, so nothing else needs to change. Existing tests, if there are any, should give identical bearings before and after the rename.